If the connection drops during a networked match, the Battle screen keeps running its countdown sequences as if nothing happened. It should react to a lost connection: stop its countdown and leave no stale countdown objects on screen. The match is over, so countdown visuals must not keep playing.

Battle registers handlers with MessageSystem for the power-up countdown, PlayerWonByKO and TriggerSlowDown, and starts InitialCountdownSequence after HideAllObjects. Its teardown path calls StopAllCoroutines and unregisters those handlers. Nothing in it listens for Message.LostConnection. So when an online match loses its connection, any running countdown coroutine keeps going, and its objects keep appearing over whatever comes next.

I want to subscribe to LostConnection next to the other receivers and handle it in an OnLostConnection method, which probably cancels the countdown the same way CancelCountdown does. I am keeping it a separate handler rather than reusing CancelCountdown so that connection loss can do its own cleanup. The teardown has to unregister it, matching the others, or a destroyed screen will still get the callback. A test should send LostConnection during the countdown and check that the countdown halts. After teardown, another LostConnection must not reach the screen.